In the bit-decoding helpers in Dorvara.Utilities, the integer and real range decoders store the scaled result in a throwaway local `value` and then return it. I'd like them to return the expression directly, so the code reads more cleanly. Behaviour must not change.

Both decoders end the same way. They compute `ratio` as `val / (double)end` and scale it into the range [rangeMin, rangeMax]. They assign that result to a local `value` and return it after a blank line. The integer version casts to int, and the comment there notes that the cast truncates toward zero and does not round. The local adds nothing: it is read only once and never changed in between. Returning the expression directly removes the noise and keeps the arithmetic the same.

The cast and the truncation comment must stay exactly as they are, so the int result keeps its current meaning. I am not folding in rounding or clamping, because that would change results. The other edits in this cleanup probably follow the same pattern and need a look. Existing tests on the decoding should still pass. A useful one to pin down is a negative-range input where truncation toward zero differs from rounding.